Rotating a selected closed shape with the rotation handle warps its bends. The first vertex bends from the old closing direction, so the drawn length changes, and undoing the rotation does not bring it back. The bends and drawn length of a closed shape should stay the same through the rotation and through the undo.

ClosedShapeGeometryManager keeps a closing direction per shape in _closingDirections. After RotateGroupCommand turns every vertex about the group centroid, the bend reconcile still reads that stored vector, which points the old way, and the first vertex gets bent toward the wrong tangent. Recomputing the direction from the rotated geometry is risky, because the stored value may hold an original tangent that the vertices no longer encode. Rotating the stored vector about PointF.Empty by the same angle keeps its meaning. GeometryUtils_Core.RotatePointDegrees can do this, and a shape with no entry is left alone.

The call goes right after the vertices rotate and before ApplyFinalNudge and the reconcile, for each shape in processedShapes. UnExecute has to turn the direction back by -_angleDegrees. There I probably pick out the shapes whose vertices all sit in _originalPositions. A test should build a closed triangle, drag the rotation handle, undo, and check that ActualDrawnLength holds both times.